The product add/edit form still uses the old names from the shared object-type and request-response enumerations. Those enumerations are being consolidated across the client. Object types become singular names without underscores, and the separate success codes collapse into a single success value. Until this form is updated, the client will not build against the reworked library. The form should keep working as it does now: product types load into the combo box, the type-management dialog opens in product-type mode, and a successful add or edit closes the dialog with OK.

This form uses the enumerations in four places. RetrieveProductTypes_Thread passes TheObjectType.Product_Type to modService.Collection_GetAll, and btnProductType_Click sets frmCollectionManagement.CurrentMode to the same member. Product_Add_Thread and Product_Edit_Thead compare the Response they get back against TheRequestResponse.Accepted before setting DialogResult to OK. On failure they fall through to RenderMessage with ToErrorMessage. The other forms being moved over at the same time use a mix of success names (Accepted, AllOK, Result_Success, Success), and all of them now point to one success member.

Each use maps one-to-one. Product_Type becomes ProductType, and Accepted becomes the single success member. That member is named True, which is a reserved word in VB, so it has to be written as [True]. I am not adding any local helper or alias to hide the rename. The other forms reference the members directly, and this one should match. The success check keeps its meaning, so the OK-or-message branching stays as it is. I should check that nothing in this form serialises or persists the numeric enum values, because the consolidation may have renumbered them. I should also check that the server side really returns the single success value for both Product_Create and Product_Edit.

Other callers of Product_Type or the old success names across the client also need updating, and the compiler will flag any I miss. Some comments elsewhere, such as the one in ctrlWorkOrder, still mention "Accepted" and probably want a wording pass. To test this, the project must build. Adding a valid product and editing one must each close the form with OK, and a rejected request must show the error message with the controls re-enabled. The product-type button must still open the collection manager for product types and refresh the combo box afterwards.